Two regressions need test coverage. When stock for an item is negative, the transfer-out screen can accept a quantity it should refuse. The availability check appears to treat a negative balance as if it were positive stock. Saving more than is actually on hand must be rejected with the usual "quantity entered is greater than available" message.

Separately, reopening a saved opening-quantities voucher whose line has no lot/run code should load quietly. It should show no error, and column 24 of the line should still show 0.

Both cases need tests that reproduce them.

The transfer-out test already creates a voucher, reopens it by number, edits the line quantity and checks that stock drops to 7. It never exercises the refusal path once stock has gone negative. In the stock check behind the save, MyOutOk is taken from the sum of stkQty across the matching stock rows, wrapped in Math.Abs. A balance of -1 therefore counts as 1 unit available, so an over-issue can pass. I want the plain sum, so a negative balance reduces what is available. That is simpler and more honest than clamping the sum at zero or special-casing negatives. The surrounding catch still falls back to 0, which keeps an error on the strict side.

To pin this down in the test, I write stkQty = -1 straight into T_STKSQTies for OUT1 in store 1 after the existing edit. I then open a fresh transfer-out screen and load the same voucher by typing its number into textBox_ID and raising Enter. I type 4 into row 1, column 7 and assert that Save returns text starting with "الكمية المدخلة اكبر من الكمية الموجودة". Because the second screen needs the voucher number, `number` has to move out of the first lambda into the test method.

The opening-quantities test follows the same shape. After the existing checks, I null the RunCod of the voucher's single T_INVDET through StockInvHead(10, number). Then I reopen the voucher on a new screen. The line loader already guards RunCod with a null check. LineDetails, however, calls Trim directly and would throw on a null. I make both use a `?? ""` guard, so one missing text field cannot stop a line from loading.

The test wraps the Enter in Ui.Run and asserts Ui.Seen is empty. That catches any message box a caught exception might surface. It also asserts column 24 is still 0 on reload, which would break if loading stopped partway. As before, `number` is hoisted so the second screen can use it.

Nearby, several forms build account lookups from txtDebit1/2/3.Tag.ToString(). These throw on a null Tag, and the account-limit block's exception handler then skips the check. I change them to Convert.ToString, so a missing Tag becomes an empty account number. That finds no active account and is refused as suspended instead of being bypassed. The comment describing that block is updated to say so.

Other test files gain coverage for the fiscal-year refusal and the sales-invoice search remark. Those tests save and restore the shared settings they touch in finally blocks. Any new test that modifies SharedSV.Settings_Sys should restore it the same way, so later tests are not affected.